The device-level test suite has grown repetitive: several tests re-check behaviour that other tests already pin down, which makes the suite slower and noisier to maintain. The usage and jobs tests should cover only usage, outages, alerts, notifications and the social feed.

The usage and jobs test class currently ends with a test for the offline case. It drives the phone with "offline" then "tap Social Feed". It expects "Connection Error" on the last screen and checks that "How to read your electricity bill" never appears. That is a cross-cutting connectivity check rather than a usage or feed behaviour, and it sits awkwardly in this class. The class summary even lists it separately as "the offline check". The same trim is happening in the neighbouring test classes. There, the bootstrapper test goes, the branding theory collapses to FCP plus one DER contact-phone check, and several translation asserts that only re-check plain field copying go. So I am dropping the offline test here and keeping the rest of the class.

The summary has to stop mentioning the offline check, or it will describe something the class no longer does. I cannot be sure the offline path is exercised anywhere else, so before removing this test I still need to look for another test that triggers a network action while offline. If none exists, the behaviour is no longer tested, and I should move the test to a better home rather than delete it. The social feed tests that remain keep their existing assertions, and nothing else in the class needs to change.